The card-detail form sometimes charges with a card type that doesn't match what is in the card type box, or rejects the charge with "Please select the card type." even though one is showing. The card type used for a charge should always be whatever the box holds when Charge is clicked, so payments are recorded under the right type.

Right now strPaymentType is only written in the cmbCreditCardType_SelectedIndexChanged handler. Anything that leaves text in the combo without a fresh index change never reaches the field. That includes a type the user types in, text preset when the form loads, or a re-open where the index stays the same. The field then keeps an empty or stale value, and the validation that checks strPaymentType reports a missing card type or lets the wrong one through. Keeping a cached copy in sync through events is fragile. I'll drop the handler and take cmbCreditCardType.Text once in btnCharge_Click, right after the customer lookup, so the value is read at the moment it is used.

The validation routine probably runs later in btnCharge_Click; I still need to confirm that it does and that no other path reads strPaymentType before a charge. The empty check can compare against String.Empty. Combo Text isn't Nothing, and VB's = treats Nothing as empty anyway. A test should set the combo's text without changing the index, click Charge, and expect that type to be used. A second test should clear the text and expect the card-type error.